In the custom scale dialog, the root note row does not work. Choosing a note from its action sheet changes nothing: the choice is not kept, the row never shows the current root, and nothing else learns that the root changed, so the dialog cannot mark the scale as edited. Setting the row's value in code is ignored too. The row should show the scale's current root, keep and display whatever note is picked, and tell listeners about the change so saving can be offered. It should behave like the row that picks the scale type.

Right now `RootSelectorElement` only builds an action sheet. It uses `LocalizedStrings.RootNote` as the title and adds one button per entry in `Engine.Extensions.AllSemitones`, each labelled with the upper-cased first letter of `TextualDescription()`, followed by the optional "none" and cancel buttons. The click handler passes the button index to `UpdateSemitone`, but that method has an empty body, and so does the `Value` setter. Nothing is stored, `ValueChanged` is never raised, and the cell never gets a detail text. The custom scale dialog creates the row with `new RootSelectorElement(_scale.Root)` and treats rows as `IBadgable` when deciding whether to enable saving. For that to work, the element needs a constructor that takes a `Semitone`, a `Root` property, a plain `Changed` event, and the interface itself.

I want it to mirror the type selector. A constructor titled "Root" stores the initial note. `GetCell` puts `Root.Name` in the detail label, or nothing when there is no root. `UpdateSemitone` sets `Root`, raises the existing `ValueChanged` with its event args, and also raises `Changed`. The click handler then reloads the table so the label refreshes, and the `Value` setter simply assigns `Root`. For button labels I'll use `Semitone.NotesWithSharps` and its `Name`, so each note shows in full, sharps included, and not as a single letter. That removes the need for the strings namespace and the old extension list. The title, "None" and "Cancel" become plain strings, as the type selector already uses. I'll also drop the corner-radius tweak on the sheet.

`args.ButtonIndex` is an `nint`, so it needs an `int` cast before converting to `Semitone`. What matters is that button i maps to the same note as `NotesWithSharps[i]`. The `Scale` constructor treats notes as 1 = C through `(note + 11) % 12`, so the int conversion's base still needs a look. A test should pick the first and last note buttons and check that `Root`, the detail text and both events agree. The "None" button on a nullable row and the cancel guard should each be checked so they don't produce a bogus note.